The Npgsql driver code casts ADO.NET base types (DbParameter, DbDataReader) to Npgsql types by way of an extra detour through object. These redundant double casts clutter the code and hide intent. Replace them with plain direct downcasts everywhere in the driver, with no change in behaviour.

Several driver methods downcast ADO.NET base objects to their Npgsql subclasses by going through object first, as in (NpgsqlParameter)(object)param. Examples are IsRecordsetTypeParameter and AssignParameterValue here, and GetSpecificDbType in the field persistence code. NpgsqlParameter derives from DbParameter and NpgsqlDataReader from DbDataReader, so the direct cast compiles and does the same runtime type check. The detour through object adds nothing. It only makes a reader wonder whether the types are related at all. Probably it was needed once, when the Npgsql types did not share these base classes, and it was never cleaned up.

I'll simply drop the intermediate cast and not switch to the as operator. A hard cast keeps the current behaviour of throwing InvalidCastException on a wrong provider, where as would turn that into a silent null. The null check in IsRecordsetTypeParameter stays as it is. The other driver files with the same pattern still need a look and should get the same edit. Existing tests on parameter typing and date assignment should pass without any change.